The signature-saving code in the workflow activities uses names that describe the wrong thing. The method that writes a captured signature is called StoreInSD, and the local variable holding the storage location is called tsdCardPath. Both suggest the SD card, but the path actually comes from the app's Personal special folder. Anyone reading or debugging signature or photo storage is misled about where files end up. The names should say what the code does: a method that stores a signature and a variable that names the personal folder. Behaviour must stay exactly the same.

Today, RequestFormActivity.StoreSign's predecessor, StoreInSD, builds a file name from the date, App.User.UserCode and fixed tags. It then gets a base directory from System.Environment.GetFolderPath(SpecialFolder.Personal), stores that in a local called tsdCardPath, and builds signPath and the TMP_VISIT_IMAGE directory from it. The image-compression path earlier in the same file does the same thing with its own tsdCardPath. Nothing there touches external storage. The names are simply out of step with what the code does, which is why they mislead.

I'm renaming the method to StoreSign and the local variable to personalPath. I could leave the method name alone and only fix the variable, but that keeps the misleading part a caller sees. I could also give it a broader name like StoreImage, but that would overstate what it does, because it is only used for signature bitmaps from handWritingView. StoreSign says what it does without claiming where the file goes.

Renaming a public static method means every caller has to move with it. In this file that is mSaveImage, which calls RequestFormActivity.StoreSign. Another workflow activity has its own static StoreInSD and mSaveImage pair, and I'm renaming that to StoreSign too so the two stay consistent. The comments that mention StoreInSD also need updating, in the signature handler near the top, in mSaveImage, and in the other file's summary, or they will point at a method that no longer exists. I should search the project for any other reference to StoreInSD, including reflection or string lookups, though a name-based lookup seems unlikely here.

While I'm tidying names, the tab activity has a bool field called TabId that is really a toggle meaning "the first tab is showing". I'm renaming it to isFirstTab and updating its use in the sync branch and in TabHost_TabChanged. The toggle logic stays exactly as it is, including its assumption of exactly two tabs. Only the name changes.

Nothing about behaviour changes. signPath keeps being created once and reused until OnPause resets it. The directory check, the file-name format (including the existing "WorkFolwCustomer" spelling) and the bitmap recycling all stay as they are. I'm not fixing that spelling, because it is baked into stored file names. The checks are that the build succeeds with no dangling references, that capturing a signature still writes a file under Personal/TMP_VISIT_IMAGE and shows it in the panel, that a second signature overwrites the same path, and that tab switching still syncs the right tab.